When emitted CFEs are exported to a flat file by voucher date, the header row does not follow the field separator the user picked in the export parameters. The header should use the same chosen separator as the data rows, so the file parses consistently.

Right now the export by voucher date builds its header with columnas.ObtenerCabezal() and passes it to dalServices.ExportarCfeEmitidoPorFechaComprobante. The data rows are written using parametros.SeparadorCampos, which goes in as a separate argument. The header is built with no knowledge of that separator, so it probably falls back to a default one. Whenever the user picks a different separator, the header and the body disagree, and anything that splits the header line will see the wrong column count.

The fix I'm choosing is to pass parametros.SeparadorCampos into ObtenerCabezal, so the header is built with the same separator the rows use. I don't want to re-split or rewrite the header afterwards, because that would duplicate work the column set should own. This needs ObtenerCabezal to accept the separator. Any other callers of it, such as other export paths, still need a look and should probably pass the separator too. A test should export with a separator that is not the default and check that the header line and the data lines split into the same number of fields.